The stress-limit check documents refer to equation variables through opaque identifiers such as StressConcrete_TD_440, Fraction_TD_674, Fraction_TD_566 and Pressure_TD_619. Nobody can tell from the code what symbol each stands for, and the unit-system names are mixed case. That makes the checks hard to review and easy to wire to the wrong variable. The checks should use descriptive variable and unit-system names across the project. The equations must render exactly as before in both unit systems.

This check builds the tension stress limit as 0.11 · λ · √fc. When _equationUnitSystem is SI, fc is wrapped in a times node with the constant 6.8947572931783 inside the root, so an MPa value fits the ksi-form formula. Otherwise it is a plain square root of fc. Every DocumentDoubleValue and DocumentConstantValue gets its symbol from Variables.Variable(EnumVariable.X), and those X names carry no meaning. Fraction_TD_674 labels every bare constant. StressConcrete_TD_440 is fc, Fraction_TD_566 is λ, and Pressure_TD_619 is the limit σ_lim. The sister checks have the same problem: 0.45·fc, 0.65·fci, and the 0.24/0.0948 factor with the 0.2 cap. The spacing equation compares against UnitSystem.Imperial and passes UnitSystem.SI.

I am renaming, not redesigning. The bare-constant slot becomes OnlySettings, fc becomes Fc, fci becomes Fci, and λ becomes ShearLambda. This limit becomes f_t_service3_lim. The unit-system members become METRIC and IMPERIAL. I could add a mapping layer that keeps the old keys. That would leave both name sets alive and defeat the purpose, so every call site moves to the new names together. The branch structure, the constants 0.11, 6.8947572931783 and their precisions stay the same. The comments still say "SI", which reads fine as prose. Each rename has to resolve to the same variable definition, symbol and unit as before. I still need to check the enum definitions and any serialized or lookup tables keyed by name, not just this file. Mapping two different old keys onto one new key would silently change a rendered symbol.

A test should render this equation in both unit systems and compare against the current output. In METRIC with fc = 40 the root should show 40 × 6.895, about 16.6. In imperial it should show a plain √fc, and the right side 0.11 · λ · √fc. The symbols for fc, λ and the limit must be unchanged. The same kind of comparison should cover the sister checks and the spacing limits 25.4 and 38.1.